When the sync agent lists vendor payments from Melvivex, it requests only one page per date range. A busy company with more payments in a range than a single page holds loses the rest without warning. Those payments are never counted and never synced, so the payables total the agent publishes is too low and GP stays out of step with Melvivex. Every payment settled in each date range should be retrieved no matter how many there are, and the published counts should reflect all of them.

Today the payments listing splits the age window into date chunks with DateChunker.ChunkDates and makes a single GET per chunk to the sync server. The URI is built from the ListPaymentsUri setting, filled with the start and end dates, PaymentsStatusFilter.All, maxAge and PaymentsPageSize as the take. The code deserializes the wrapped MelvivexWebResponse, reads Response.Items and adds them to the results. PaymentsPageSize is 500, and its own doc comment admits that rows past it in a chunk are never fetched. That is the cause. The service honours take, and nothing ever asks for the next slice.

The fix is to page inside each chunk. I start a skip counter at zero and loop. On every pass I build the URI with skip as an extra argument, issue the request, keep the existing non-success handling that throws VpApiErrorException, and append the items. If a page holds fewer than PaymentsPageSize items, it is the last one for that chunk. Otherwise skip grows by PaymentsPageSize and the loop asks again. The service does not expose a total count or a continuation token that I can rely on, so a short page is the only stop signal available. Shrinking the date chunks would not fix this either, because one day can still exceed any fixed take.

Some edge cases. If a chunk holds an exact multiple of 500 payments, the loop makes one extra request, gets an empty page and stops, which is harmless. An empty chunk returns zero items on the first pass and ends at once. Items is an IEnumerable, so I need System.Linq for Count(). The Success flag of the outer wrapper is still not checked. I leave that as it is, since this task is only about coverage. If the server ignored skip, the loop would never end, so I have to be sure the endpoint really supports it.

Beyond this method, the ListPaymentsUri default setting has to gain a skip placeholder at index {5} after take. Without it, string.Format would quietly drop the value. Any deployed config that overrides ListPaymentsUri probably needs the same parameter added, and that needs a look. The doc comment on PaymentsPageSize should change to describe paging in place of the current limitation.

For tests, the agent polling test should become a theory. One case keeps the existing single-payment company. Another seeds a separate company, with its own user, holding 501 payments sent today, which fall in one date chunk. That is one more than a page, so it forces a second request with skip of 500. The test signs in as that user and asserts that the published payables count is the GP vendor and payables plus every seeded payment, so the test fails if the second page is never read. The fake sync server then has to honour take and skip on the listSync route.